Several misspelled names in the public SignalLab wrapper API are visible to users and to anyone extending the components: the type converter `VCLCopmonentConverter`, the native loader `_LoagVCLLibrary_`, and the virtual `VCL_DestroyIntStorge`. Correct them to `VCLComponentConverter`, `_LoadVCLLibrary_` and `VCL_DestroyIntStorage`, consistently across all components, so the API reads correctly.

In this generic complex generator, the class carries a TypeConverter attribute that points at `Vcl.VCLCopmonentConverter`. `_VCL_InitializeDefaults` calls `TSLGenericComplexGen._LoagVCLLibrary_()` before `OpenVcl("TSLGenericVCComplexGen", ...)`. Both names are typos. The rename has to happen where these members are declared, which is probably in the Vcl base assembly and in the native wrapper classes. Every reference then has to follow, or the build breaks. That covers the attribute and loader call in each component, plus the `VCL_DestroyIntStorge` overrides and calls in classes like RealTodB, Switch and SubtractComplex.

I am renaming outright rather than keeping obsolete aliases. That gives one correct spelling and fits how widely the generated wrappers repeat these names, though outside overriders of `VCL_DestroyIntStorge` will need updating. The `OpenVcl` arguments and the `m_InUpdate == 0` condition stay as they are. A compile of the whole solution is the main check, with a grep afterwards for any remaining misspelled references. A designer-time test could also confirm that the converter still resolves on these components.